The custom scrollbar misbehaves when its range is very large. Dragging the thumb can jump to a wrong or negative value, and the page-up and page-down areas can be sized wrongly. This happens because pixel-times-range arithmetic overflows 32-bit integers. Thumb tracking and layout should stay correct across the full int range.

Two spots multiply a pixel count by a value-range quantity in plain int. In the drag handler, Value is set from _valueOnMouseDown plus dim * _ws, divided by _propThumbSize. The cast to float is applied only after the multiply, so the product has already wrapped when _ws is large (it grows with Maximum - Minimum). In the button-size calculation, buttons[1] is r * (Value - Minimum) / Math.Max(1, Maximum - Minimum). With a range in the hundreds of millions and a view a few hundred pixels wide, that product also exceeds int and wraps. This gives a negative or nonsensical page-up area, and buttons[3] is then wrong too.

My fix is to widen one operand to long before each multiply and leave the rest of the expressions alone. For the drag, the float division and the int truncation stay as they are. For the layout, I cast the long quotient back to int. The quotient is at most r when Value lies within Minimum..Maximum, so it fits. Switching everything to double would also work, but it would change the rounding of the existing integer division. The widening cast keeps current results identical for small ranges. A test should use a range near int.MaxValue and check two things: that buttons[1] stays between 0 and r, and that a small drag moves Value by a small positive amount.